In CreateIssueVideoDownloadList, a local variable is misspelled "distictVideos". The typo makes the code harder to read and search. It should be spelled correctly, with the method's behaviour left exactly as it is. This is purely a readability cleanup.

CreateIssueVideoDownloadList loads the issue's VideoAnnotations through FactoryFacade.Factory.Issues.GetVideos. It takes the distinct entries into a local list, then maps each one to a download item through CreateVideoDownloadItem. It passes the index of that video's first occurrence in issue.VideoAnnotations, and the comment explains that this index names the stored file and the token index. The only problem is the local's spelling, "distictVideos", which reads like a mistake and does not match when someone searches for "distinct".

I'm renaming the local to distinctVideos and updating its single use in the ConvertAll call. The variable is local to this method, so nothing else needs to change. The Distinct call, the IndexOf-based numbering and the comment stay the same. Download lists and file names therefore come out exactly as before. No new test is needed. If there is existing coverage of duplicate videos mapping to their first index, it should still pass unchanged.